Every rule builds its message by casting itself to IVisitor just to reach MessageTemplate(). The cast is noisy, repeated in every rule, and hides where the template comes from. Rules should get their template directly, the same way everywhere, with no change to message text.

Right now this rule loops over each SPListItemVersion.Delete call. For each one it fills {0} of the template with partSJ.FormattedForMessage, but it only reaches the template through ((IVisitor)this).MessageTemplate(). Then it calls Notify with the summary refined by ImproveSummary and the suppression info from the instruction. The cast suggests MessageTemplate is only reachable through the interface, probably as an explicit member or an extension on IVisitor. I still need to check its declaration to confirm that this.MessageTemplate() resolves on the rule type and returns the same template. A class member with the same name but a different result would quietly change the messages.

The fix is to call this.MessageTemplate() here. I also want the same form in every rule that does this: the Performance rules, including the SPFeatureCollection rule with its Add and Remove sites, and the MemoryDisposal rules. That keeps them consistent. A test should pin that the formatted message for a Delete call still carries the call's location in {0}, and that one notification is still produced per call.